Clean up the page digester's Digest method, where a StringBuilder is used only as a staging buffer for the downloaded HTML. It is allocated up front and then reallocated in the Regex branch just to call ToString. The goal is clearer code and a needless copy of the page text avoided, with loading behaviour unchanged.

In Digest, `sw` starts as an empty StringBuilder. In the DigestMethods.Regex branch it is replaced by a new StringBuilder built from `new StreamReader(stream).ReadToEnd()`, and `doc.LoadHtml(sw.ToString())` is then called on it. So the whole page is copied into a builder and copied back out as a string. The read itself goes through a StreamReader on `stream` and nothing else. As far as I can tell, `sw` feeds only `LoadHtml` in the visible code, but I still need to check the rest of the method to confirm it isn't used later. If it isn't, I'll drop the declaration and pass the ReadToEnd result straight to LoadHtml.

The other branch, `doc.Load(stream)`, stays as it is. So do `content`, `imageUrl` and `imageDescription`. Only the Regex branch changes, and it should produce the same document, because LoadHtml receives identical text. A test can pin this down: digest one page with both methods and check that DigestResult is unchanged from before. The rename of the progress-reporting methods in the service is separate housekeeping and doesn't touch this file.